When the player picks the coin or gem option to end a rest without having enough currency, the panel closes and no charge or rest happens. A GameAnalytics resource sink for that coin or gem price is still recorded, though. This inflates the reported currency spending for EndRest. Sink events should only be logged when the currency is actually deducted. Closing the panel and logging the design event should behave as they do now.

Right now RestWithCoin and RestWithGem each run a guarded block that deducts the price through AddCoinToServer or AddGemToServer and bumps the "RefreshTime" counter in PlayerPrefs. After that block, both methods always close the grandparent panel and call NewResourceEvent with the Sink flow type, then NewDesignEvent. Because the sink call sits outside the affordability check, a failed attempt still reports a spend of CoinPrice or GemPrice. The doc comment even describes that as intended. The fix is to move each sink call into its guarded block, right after the deduction and counter update, so it fires exactly when the charge does. I'm keeping the design event outside the block. It records that the option was chosen at a given level, which is useful even when the player can't afford it.

I'll update the summary comment on RestWithCoin so it says no charge, rest or sink happens on insufficient funds. The gem method gets the same sink move to stay consistent. This fits the broader pass over resource events, such as making the source amounts in msgctrl match the (Price+1)*16 that is actually granted. A test should pin down both paths. With too little currency there should be no sink event, while the panel still closes and the design event is still sent. With enough currency, exactly one sink event should carry the charged price.